The loops that destroy elements of these 4-byte-slot containers step their pointers by converting them to a 64-bit integer, adding 4, and converting back. The free-slot count passed to bzl goes through a chain of int/uint casts. Both are hard to read and tie the stepping to integer width. Please make the stepping plain byte-offset pointer arithmetic and the slot-count expression simpler, without changing behaviour.

In the teardown loops, dvz is called on each ajb slot, then the pointer moves on by 4 bytes via (ajb*)((long)ptr + 4L). The same form appears in the loops that run to _Last and the one that advances _First. The step is always 4 bytes, matching the 4u element size passed to bzl and the int-sized first/last/end fields. I would step through a byte* cast with + 4, which keeps the offset in bytes without an integer round trip. Using ptr + 1 would instead depend on sizeof(ajb) being 4, which I would rather not assume. The loops still stop on pointer equality with ptr or _Last, so they behave the same as long as each range spans a whole number of slots.

The capacity count takes end at offset 8 minus first in num, shifts right by 2, and casts to uint. The current form subtracts as uint, casts to int, then shifts. Doing the subtraction as int of end minus (int)num gives the same bits and the same arithmetic shift, with fewer casts. The comment stays, since the count still comes from end and first, not last. A test should check that a block with first 0x1000 and end 0x1010 frees 4 slots while only 2 are in use, and that dvz runs once per slot from first to last.